The slot machine reel rendering needs to use the drawing context's by-reference Draw call, the form that avoids copying the frame and the transform matrix on every draw. The reel must look exactly the same afterwards: the same background tile, the same symbol and the same positions.

Each visible reel row builds globalTransform from a translation of the current position times the global matrix. It then draws _symbolBackground and the symbol frame picked from _symbols through the wrapped reel index. Both calls pass the frame and the matrix by value. The drawing context probably now takes these by reference, to skip copying a Matrix struct per call, so these call sites must pass them with ref. I keep the rendering logic as it is: the translation, the index arithmetic with its non-negative assumption, and the upward step of position.Y by symbolHeight.

globalTransform and symbolFrame are already locals, so passing them by ref is easy. _symbolBackground is a field, though. It must not be readonly, or the call won't compile. I also need to check that Draw never writes through its ref parameters, because a write would persist into the field and corrupt later rows. I should not copy the field into a local just to be safe unless Draw turns out to mutate it. A test, or a visual check, should confirm the reel still shows the same symbols at the same offsets after the switch.